The Taldatia spirit recipe for the guts_2_2:2 organ is meant to give two green solution bottles, since it is a higher-grade organ, but today it gives only one. It should yield two, and the infusion rack tests should cover this recipe.

The recipe table in SpiritRecipes lists each organ with its TechColor and a count. guts_2_2:2 is set to Green with a count of 1, the same as guts_2_1:2. That looks like a copy slip, because the heart entries scale with grade, such as heart_2_2:2 at 2. The fix is to set that entry's count to 2. I am making the fix in the data-driven table, and not adding a special case elsewhere, because every spirit craft is generated from those tuples.

The InfusionRackTests loop checks a sample of generated crafts. It confirms each "taldatia_spirit_" craft needs the organ, 20 fire and one alchemy_bottle_1, and it checks the solution and its count. I am adding ("guts_2_2_2", "guts_2_2:2", "green", 2) to that sample so the test locks in the new count. The total of 14 distillation_cube crafts stays the same, because only a count changes and no entry is added.